The alpine kitchen has a guided tutorial only for the bratwurst in level 1. When the rosti unlocks in level 12, the player gets no help: there are no hints for tapping the grated potato, waiting for it to fry, or putting cheese on it. I want level 12 to walk the player through the rosti step by step, the way level 1 does for the sausage, with each hint moving on only once the player does what it asks.

In FryingPanDetails, when a dish finishes cooking, the code names it and gives it its cooked or burnt sprite. If the bratwurst tutorial is waiting at WaitUntilItIsRoasted and the dish is not burnt, it hides that hint and shows TapHereOnPlate. That check ignores whether the pan holds a sausage or a rosti. In level 1 only sausages reach this point, so it works. But the rosti tutorial will have its own wait step, ItWillBeCookedInFewSeconds, which the grated-potato tap in the kitchen manager moves to. When the rosti finishes, that step has to give way to GratedPotatoIsReadyNowWeCanPutCheese, because the cheese tap is gated on that hint or on PlaceCheeseHere.

I'll make the existing branch require kind == "Sausage". I'll add a second branch for kind == "Rosti" that checks for ItWillBeCookedInFewSeconds and moves on to the cheese hint. Both branches stay limited to dishes that are not burnt, so a burnt dish never advances the tutorial. Keying each branch on both the dish kind and the current hint keeps one tutorial from advancing the other. Level 12 also needs its customer trigger to open with YouHaveUnlockedRosti, and the rosti pans need a cheese child. Tests should check three things: a rosti that finishes cooking during the wait step shows the cheese hint; a burnt rosti changes nothing; and a sausage finishing still leads to TapHereOnPlate.